The purchase-prototype view model no longer compiles. Its partial class files disagree with each other and with the services they use. The same "list to remove" property is declared twice. The code also reads line descriptions through member names that the line types do not provide under those names. Other parts of the class hit similar mismatches. I want the project to build again without changing how documents are classified, how the supplier question is worded, or how removing a supplier list behaves.

The class is split into several partial files, and each one is mostly fine alone but they clash when put together. In this file, `_porQuitarLista` is declared as a non-nullable `ListasProveedor.Resumen` with `[ObservableProperty]`. Another part of the class already declares it as a nullable `PrivoRix.Services.ListasProveedor.Resumen?`. The generator would emit `PorQuitarLista` twice, which is a hard error. I'll keep the nullable one, because "nothing pending removal" is a normal state, and drop the declaration here. Any code that reads `PorQuitarLista` probably already handles null, but I still need to check that.

The other errors come from how line descriptions are read. The revision path gets `lineas` from `pend.Value`, and its elements expose `Descripcion` with a capital D, not a lowercase `descripcion` tuple name. So `PreguntaProveedor` needs to read that member. `_lineasArchivo` holds tuples whose elements don't carry the `descripcion` name, so in `NuevaFila` I'll pass the second element, `Item2`, to `cl.Clasificar`. I need to confirm that `Item2` really is the description and not a code or quantity. If it isn't, classification would silently go wrong while the build still passes.

The same sweep touches sibling files: an unused field, a `using` that should be `using static` for `PrototipoCompras`, a helper renamed to `Etiqueta`, and `Acciones` members renamed to `Codigo` and `Nombre`. For tests, I want to pin down that the build succeeds and that rows with archived lines are classified with the same description text as before. I also want to check that a document with no archived lines still passes null to `Clasificar`.